In the usefulness-tracked list, removing elements with RemoveRange or RemoveAll leaves them recorded as used. UsedElements and UnusedElements then stop matching the list's real contents, and random selection of unused elements probably goes wrong. Removing items should also clear their used state.

The list keeps its nodes in _items and tracks which nodes have been picked in a separate _used collection. RemoveRange and RemoveAll only touch _items. A node that was handed out by RandomElement and then removed stays in _used as a stale entry. The used count then probably stops agreeing with the items actually present. The fix is to drop each removed node from _used as part of the same removal. In RemoveRange I take GetRange(startIndex, count) before the RemoveRange call and remove each node from _used. In RemoveAll I wrap the predicate so that every node that matches is also removed from _used. This keeps the single pass and avoids scanning the list a second time. A node that was never used is harmless, because the removal from _used simply finds nothing.

It is worth checking whether the single-element Remove and RemoveAt already clean up _used. The test should add elements, draw a couple with RandomElement, and remove one through RemoveAll and another through RemoveRange. It should then assert that UnusedElements holds exactly one element again.